The spectrum analyzer drivers break on machines whose regional settings use a comma as the decimal separator, as German or French locales do. Fractional values such as a centre frequency of 2.45 GHz, a span, an RBW or VBW, a reference level or a marker position reach the instrument as text like "2,45GHz". The instrument rejects or misreads that. Numeric replies from the instrument can also be misparsed on such a machine. Commands sent to the instrument, and numbers read back from it, should always use a period as the decimal separator, whatever the host's locale is.

Right now this driver builds its SCPI commands by string concatenation, with the double dropped straight in. That covers "FREQ:CENT " + Frequency + freqUnit, ":SENSe:FREQuency:SPAN ", ":FREQ:STAR ", ":FREQ:STOP ", ":BAND:RES ", ":BWIDth:VIDeo " and "DISP:WIND:TRAC:Y:SCAL:RLEV ". The marker commands for DELTA and MANUAL go through string.Format with no format provider. Concatenation and plain string.Format both format the double with the current thread culture. On a de-DE or fr-FR host, 2.45 therefore becomes "2,45". SCPI expects a period, so the analyzer either raises a syntax error or takes the comma as a separator and reads a different number. The read side has the same fault. The method that calls ReadString, strips the escape sequences, and then calls Convert.ToDouble(str) parses "1.5E+09" under the local culture. Under a comma-decimal culture the period may be taken as a group separator, which gives a badly wrong value rather than an exception.

The cause is that the code leans on the culture implicitly in every place. I want the smallest change that makes each conversion explicit. At each call site I pass CultureInfo.InvariantCulture: in ToString for the concatenated commands, as the first argument to string.Format for the marker commands, and as the provider to Convert.ToDouble. Another route is to set Thread.CurrentThread.CurrentCulture to invariant at driver start-up. I reject that because it changes behaviour for the host application's own UI and threads, and it fails quietly when the driver is called from a different thread. A shared formatting helper is also possible. The explicit argument is more verbose, but every call site reads on its own and no new API is needed.

Every value touched here is an int, double or similar, so invariant ToString output keeps the existing default format in those cases. Only the separator changes, and large or small values still go out as, for example, "1E+15" in both cultures. I leave the unit text alone. freqUnit and unit are appended or formatted as before, and an enum's name does not depend on culture. The "\n" terminators and the *OPC?/ReadString sequence around the centre-frequency write stay as they are too. For parsing, invariant culture accepts the exponent form the instrument returns. The existing stripping of the literal "\r" and "\n" sequences stays unchanged.

The sibling drivers have the same pattern in their SetCenterFreq unit switches, SetFreqSpan, marker, reference-level, RBW and start/stop methods. They need the same treatment so that behaviour stays consistent across instruments. I also want to search the project for any other Convert.ToDouble, double.Parse or implicit number-to-string use that sends data to or reads data from an instrument. The ones covered here are probably not the only ones.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It then calls the centre frequency, span, start, stop, RBW, VBW, reference level and marker setters with fractional values, using a mock that captures what is passed to WriteString. The test asserts the exact strings, for example "FREQ:CENT 2.45" followed by the unit. For the read path, the mock returns "1.5E+09" and the test asserts that the parsed double equals 1.5e9 under that same culture. A run under the invariant culture should give identical output, which confirms that default behaviour is unchanged.